Several methods in the Ixvetra code use terse, meaningless local names like "pb", "link2", "ie", "stub1" and "node1". This makes lookups and loops harder to read and review. Rename them to descriptive names, with no change in behaviour.

In this file, RemoveProperty, GetPropertyValue and SetPropertyValue each look up a PropertyDescriptor with properties.Find(name, false) and hold it in a local called "pb". That name says nothing about what it holds. I'll call it "descriptor", because that is what it is. Each method still checks for null, removes the descriptor or reads or writes its value, and otherwise takes its else branch. GetPropertyValue still passes null as the component, as its comment explains.

The same cleanup applies elsewhere. In link removal, "link2" becomes "stored". In the save routine, "ie" becomes "indexes". In the bigraph pane, "stub1" collides with a parameter name, so I'll rename the parameters to "stubNode" and "complexNode" and free "stub" for the loop variable, while "node1" simply becomes "node". Every reference has to move together, or the code won't compile or will bind the wrong variable. Existing tests should pass unchanged, since nothing observable changes.